Several places filter products and pricing plans by status by casting the status to an int and comparing it with 1. This hides what "1" means and will silently break if the enum values are ever renumbered. These checks should compare against the named active status instead, so the marketplace product list, the product counts and the active pricing plan queries read clearly and stay correct.

In the marketplace service, the product query for a course admin and the TotalProductCount both keep only rows where `(int)cc.status == 1`, along with the admin id and `Is_deleted == false` filters. The same cast-and-compare pattern appears in the subscriber ProductCount and in the pricing plan service's `GetActivePlanCountAsync` and `GetActivePricePlansAsync`. Since status is an enum there, the magic 1 only stands for Active by accident of numbering. I'll compare directly with `Status.Active` instead (fully qualified as `DataLayer.Models.Enums.Status.Active` in the subscriber file, where the namespace probably isn't imported). That keeps the query translatable and makes intent explicit. Rewriting the checks as something like `ToString()` wouldn't translate cleanly. Introducing a local constant would just move the magic number.

The behaviour should be identical only if `Status.Active` really has the value 1. I still need to confirm that in the enum definition before relying on it. `Course_Creations` in the subscriber code still uses `course.status == 1`, which suggests that column isn't the enum, so I leave it alone. I'll also update the explanatory comment above the marketplace query so it no longer describes an int cast. A test should pin down that only active, non-deleted products are returned and counted for the given admin, and that active plan counts are unchanged.